The host's screen dump lists only what the last frame drew and the visible sprites. It leaves out the instruction pictures that are shown as GUITextures. Tests and scripts driving the 400m event therefore cannot tell whether an instruction picture is on screen or which picture it is. The dump should also report each enabled GUITexture with its texture and position, so those screens can be checked.

Right now ScreenLines yields one string per GUIRecord in GUI.Drawn, then a "sprite " line for each GUISprite from GUISpriteUI.VisibleSprites(). GUITextures are not drawn through the GUI calls that fill GUI.Drawn, so an instruction picture never appears in the output. The new FourHundredTests helpers check the screen with Shown, a prefix match on ScreenLines, so they would have nothing to match for those pictures.

I'll add a third pass over UnityEngine.Object.FindObjectsOfType(typeof(GUITexture)) and skip any that aren't enabled. To keep the line format the same, I'll build a GUIRecord and use its ToString rather than writing a new format. Kind is "guitexture " plus the object name, Rect is pixelInset, Text is the texture's name, and Enabled is true. A texture can be null, so that case gives an empty Text. A test should check that an instruction picture's line appears while it is shown and goes away once it is disabled.